The maneuver phase deserializer reads the "bearing" key into a variable named speed and the "speed" key into one named bearing. The result is correct, but the code looks like a swap bug and misleads readers. The names should match the data without changing behavior.

In Create, the rounded "bearing" value goes into a local called speed, and the rounded "speed" value goes into a local called bearing. The ManeurPhaseModel constructor then receives them as speed, bearing, right after initialBearing and initialSpeed. So the values do end up in the right places: the "bearing" key lands in the third argument and the "speed" key in the fourth. The old comment admits the crossed pairing, which shows how easy it is to "fix" this wrongly. Swapping the keys or the argument order would actually break the model. I'll give the locals names for what they hold, endBearing and endSpeed, and pass them in the same positions. Probably the third and fourth constructor parameters are the end bearing and end speed, and I'll confirm that against the constructor before settling the names.

The comment gets rewritten to say what the keys mean. Nothing else in Create changes. The endTime handling and the step loop with tmpSpeed and tmpBearing stay as they are. A test should feed distinct "bearing" and "speed" values, including fractional ones that exercise Mathf.RoundToInt. It should then assert that the model's end bearing and end speed come from the matching keys, so the output is the same before and after the rename.